Every time the launcher restarts the application server, the controller server or the System Designer, it replaces the previous Process object without releasing it. The startup wait event is also left open. Over a long session these OS handles pile up. Each old object should be released when it is replaced, and the wait event released once startup finishes.

Today StartApplicationServer, StartControllerServer and the System Designer launch each assign a new Process to AppServerProcess, ControllerServerProcess or SysDesignerProcess. Whatever object was there before is simply dropped. Process holds a native handle, so each restart leaks one until the finalizer happens to run. For the System Designer the old process is already unhooked from SysDesignerProcess_Exited, so disposing it right after the unhook is a natural fit. The EventWaitHandle created for the startup signal is also never closed after WaitOne(30000) returns, whether or not a signal arrived.

I'll add a null check and Dispose before each reassignment, and Close the handle after the wait. I'm not wrapping the handle in a using block, to keep the existing flow intact. Disposing a Process releases only our handle and does not kill the child, so a still-running server keeps running. Whether anything else still holds the old references and uses them after replacement needs a look. A test should restart each process several times and check that the handle count stays flat and that earlier children are unaffected.